The test harness cannot open the multiplayer matchmaking screen. There is no way to load the "multiplayer" scene with its controller, so multiplayer tests cannot reach hosting, joining or course selection. The harness should build that screen just as it builds the other menu screens.

SceneTable maps each scene name to the components that get attached when it loads, such as "select_course" getting LevelLoading plus RRTrackSelectionController. It has no entry for "multiplayer", so LoadLevelByName("multiplayer") has nothing to set up and RRMMController never comes alive. I'll add the entry with LevelLoading and RRMMController, which follows the pattern of the other screens. That seems better than having tests attach the controller by hand, because the new tests open the screen the way the game does, from the main menu through LevelLoading.

The prefab side needs attention too. The per-instance setup adds components by name prefix, and the matchmaking screen shows and hides the locked-course sign at UIGameSettingsPanel/SETTINGS/UISelectCourse/UICourseLock. So for instances whose names start with "MULTIPLAYER_", that child needs a PackedSprite. Without it, the controller's calls on the sign probably fail. Other components RRMMController touches may need the same treatment, and I still need to check for them. The tests should confirm that the screen opens in join mode by default and hides the course arrows, and that hosting then lets the player pick a course.